The skill-point "fly" effect helpers take their effect object as a parameter called `obj`. In `PRIVORAAddOurTeamSkillPointAI` these are `playBloodFly` and `fly`. The name says nothing about what the object is. It is the UI icon effect that gets placed above the baller's head and then moved toward the team's score icon. Readers have to trace the code to find that out. The parameter should carry a descriptive name, consistently across all the add-team-skill-point AI variants. Behaviour must not change.

Right now `playBloodFly` just passes `obj` into the `fly` coroutine. `fly` works out a canvas position about 0.55 units above the baller's head, clamping it when the baller is off camera. It converts that position to a world position with `getWoldPosFromScreen`, using `obj.transform` cast to a `RectTransform`. It sets `obj.transform.position` to the result and keeps that `RectTransform` to compute an offset toward `gamePoint.getIconTran()`. So `obj` is always a UI element treated as a rect transform, and it moves toward the score icon. I'll call it `iconEffect`, because that says what it is and how it is used. A name like `effect` would be vaguer, and `bloodEffect` would echo the misleading method name.

This is a pure rename of a private method parameter, so callers pass arguments by position and nothing outside changes. I'm leaving the method names `playBloodFly` and `fly` alone, along with the misspelled local `woldPosFromScreen`. Renaming those would widen the change, and for `fly` and `playBloodFly` it could touch the iFix patch wrappers. The sibling classes `PRIVORAAddOurTeamSkillPointNoComsumeAI`, `AddOurTeamSkillPointAI` and `AddOurTeamSkillPointNoComsumeAI` get the same rename. That includes the arguments forwarded to the iFix `__Gen_Wrap_*` calls and `flyRoutine`, so all four read the same. No new test is needed. The code should compile, and the effect should still start at the same position and travel to the score icon as before.